The item-line formatting for the non-fiscal printer receipt uses local names like `derecfinali`, `dequant`, `accpreco`, `acci`, `desdetqua` and `accicm`. They say nothing about what they hold, so anyone adjusting the receipt layout has to reverse-engineer each string first. Please give these locals names that describe their content: the formatted net total, the quantity with unit, and the tax-rate-plus-quantity line. The printed receipt must not change in any way. This is a readability cleanup that makes later layout work less error-prone.

The method builds the text for one sale item. It has two outer layouts. In each one, the branch depends on whether the item has a discount or surcharge (`it.desconto > 0 || it.acrescimo > 0`). In the first layout, the left part is either the quantity with unit, or the quantity with unit "x" the unit price. The formatted `valorTotalLiquido` is padded to the left so the line fills `maxPosicoes`. In the second layout, the first line is `aliqicms` followed by the quantity and unit, sometimes with the unit price. When there is a discount or surcharge, a "Desc./Acré.:" breakdown line follows, and then the net total is right-aligned across the full width.

Nothing here is functionally wrong. The problem is only that the variable names are opaque. `derecfinali` and `accpreco` both hold the same thing, the currency-formatted net total, under different names. `dequant` and `acci` are the left-hand pieces whose lengths drive the padding, while `desdetqua` and `accicm` are the second layout's first lines and are not measured. Since that padding arithmetic is the subtle part, the reader needs to see at once which string is being measured. I'll use `totalLiquido` everywhere for the formatted net total. The left pieces get `quantidadeUnidade` and `quantidadeXUnitario` in the first layout, and `linhaAliquotaQuantidade` in both branches of the second. The same cleanup is being applied to other controls with names like `gg`, `wAler` and `cpmanencia`, so this fits that sweep.

I'm keeping this to renames only. The expressions, the `"c2"`/`"n3"` formats, the `"\n"` separators and the `PadLeft` calls stay exactly as they are. In the second layout's no-discount branch, the net total is formatted again inline rather than through the local. That local is assigned but never read. I'll leave that alone so the output is guaranteed to be unchanged. Any tidying there or any change to the layout belongs in a separate change.

The main risk with C# renames is scope. Reusing `totalLiquido` in sibling `if`/`else` blocks is legal. However, if the enclosing method already declares a local or parameter with one of the new names, the compiler rejects the shadowing. I still need to check the rest of the method for `totalLiquido`, `quantidadeUnidade`, `quantidadeXUnitario` and `linhaAliquotaQuantidade` before committing. I also need to make sure I catch every use of each old name. The padding expressions mention the left-part variable twice, once appended and once measured, and missing one would fail the build.

A test should lock the rendered string for all four paths. That means both outer layouts, each with an item that has a discount or surcharge and one that has neither. It should use fixed `maxPosicoes`, unit, tax rate and a fixed culture so the currency formatting is deterministic. Each result should match the output produced before the rename, character for character, including the newlines and padding spaces.